The bear character scripts pass layer masks around as bare integers such as 2560, 256, 512 and 1280, both in the collider-manager setup and in the ray-hit and bullet calls. Nothing at the call sites says which layers each number covers, so it is easy to pick the wrong mask for enemies or allies, and any change to the physics layers means hunting down every copy by hand. The masks should be named once in a shared place and used by name, with targeting and healing behaving exactly as they do today.

In the magus, the two ColliderManager instances, collider_manager and collide_sunrise, are built with 2560, and both the treats timer and CheckHeal call Tools.hitsVector with 256. The other bear classes repeat the same numbers: 2560 for enemy-facing managers and BulletController.Shoot, 256 for friend rays, 512 in the plane's detection and gas checks, and 1280 for the deserter's bullets. By bit arithmetic, 256 and 512 are single bits (1<<8 and 1<<9), 2560 is 1<<11 | 1<<9, and 1280 is 1<<10 | 1<<8. In the treats path the 256 hits go on to be filtered with layer == Layers.BEAR, so 256 is the bear layer. Which layers bits 10 and 11 stand for I still need to check against the project's layer setup.

I want named masks on the shared base class, probably CharacterController, since every bear script derives from it and can then use BASE_LAYER, BEAR_LAYER, VAMPIRE_LAYER and SIDE_ENEMY_IMPACT without a prefix. Writing a LayerMask.GetMask call at each site would also remove the numbers, but it spreads string layer names everywhere and adds a lookup at every construction. One set of int constants keeps the signatures of ColliderManager, hitsVector and Shoot as they are.

Every replacement has to keep the exact same value, or allies start hitting allies or healing stops finding bears. The deserter's friend/enemy sense is mirrored: its manager uses 256 and its bullets use 1280, so I map those as they are and do not "normalize" them. After this I still need to search the whole project for leftover literals, including the vampire side. A test should check that each constant equals its former literal, and that magus healing and box shock-wave hits return the same targets as before.